The aging-network init of this user control forces every optional column (ID, name, control signal, total time, remaining time, progress, SN) to be visible. The hosting window should decide which of these columns appear. Separately, the SN label never receives the module's serial number, so it stays blank.

Right now Init(devID, name, ip) sets the fixed widths for control mode, start/stop and abort. It then sets Show_ID, Show_Name, Show_CtrlSignal, Show_TotalTime, Show_RemainTime, Show_Progress and Show_SN all to true before calling Refresh_Age and Init(ip, name). Any visibility choice a caller makes before Init is overwritten, and each aging row ends up with every column. I am dropping those assignments so that the Show_* properties belong to the caller. The doc comment will say the optional columns are set through Show_*. The other route would be to add parameters to Init, but that widens the signature when settable properties already exist.

The risk is that a caller relying on the old defaults now gets whatever the properties default to. Probably all columns go hidden or change, so the Window_AgeManage setup still needs a look to make sure it sets the Show_* flags it wants. In the other file, I am subscribing CallBack_SN in bind and unsubscribing it in Unbind, filtered by myMod, so lb_SN actually gets filled. A test should confirm that Show_* values set before Init survive it, and that an SN callback for a different module leaves the label alone.